For contract-agency users, a client's location reads literally "Currently with appointment.Staff.FullName" instead of naming the staff member. It should show the actual name of the staff member on the client's current appointment. When there is no such appointment or staff, the location should stay as it is.

In both places where a location is built, the code fetches the current appointment with GetAppointmentsByRange(id, DateTime.Now, DateTime.Now).FirstOrDefault(). When the role is ContractAgency, it then sets the location to a string literal that has the member path written inside the quotes. So the name is never read, and the fetched appointment is never used. The fix is to concatenate appt.Staff.FullName onto "Currently with ". Once the appointment is actually read, FirstOrDefault can return null and Staff may not be loaded. Both need guarding, so I fold appt?.Staff != null into the role check.

When the guard fails, the location is not overwritten. In the list loop, item.Location keeps its value. In the single-user path, location keeps its prior value. A test should pin three cases: a ContractAgency user with an appointment spanning now gets "Currently with <FullName>"; no appointment leaves the location untouched; a non-agency role is unchanged. Whether GetAppointmentsByRange includes Staff probably needs checking.